In the storage client, the request builders have misleading names. The delete operations call something named "download", and the set-properties operation calls something named "delete". Reading the code, it looks as if delete and set-properties send the wrong requests. The builder names should match what each one builds.

In RequestFactory, the builder called CreateDownloadRequest, with an ObjectRecord overload and a Uri overload, sets up a ConditionContext. It is the builder that the delete paths call, probably from BeginDelete here and in the other class. The builder called CreateDeleteRequest (the ObjectRecord overload) sets up a DownloadContext. It is what the method near line 973 calls, probably the set-properties path. Why a set-properties builder uses a DownloadContext is unclear. Behaviour is probably correct today, but every call site reads wrong. So I want a rename, not a change in behaviour: the ConditionContext builder becomes CreateDeleteRequest, and the other becomes CreateSetPropertiesRequest.

The trap is that both ObjectRecord overloads have the same signature, and the old name CreateDeleteRequest still exists after the rename. A caller of the old CreateDeleteRequest that I miss still compiles, but it now sends a delete where it used to set properties. I have to search the whole project for every old name, not rely on the compiler. Tests should check that delete issues a delete request and set-properties issues a set-properties request, for both the record and the Uri paths.